The table definitions in the 980000 model state each index's type through the named `IndexTypes` values `Clustered` and `NonClustered`. The type should instead be stored as the same numeric code SQL Server reports for an index: 1 for clustered, 2 for nonclustered. Every table file should follow this, including PARTE_DIARIO, PERIODO, PARAMETRO_SU, PARAMTG, PERMISOS_EMBARQUE and PERIODO_MULTITABLA. This matters because the doctor compares the model against a live database. The model and the database should describe index types the same way, and no index should change its kind when the change is made.

In the PARTE_DIARIO table class, each index currently gets its kind through `IndexType = IndexTypes.NonClustered` or `IndexType = IndexTypes.Clustered`. The two foreign-key indexes, CONCEPTO_PARTE_FK and LEGAJO_RESU_PARTES_FK, are nonclustered. The unique natural key PARTE_DIARIO_UK on FECHA_PARTE and ID_LEGAJO is nonclustered. The primary key PK_PARTE_DIARIO on ID_PARTE_DIARIO is clustered. The sibling table classes use the same pattern, including PERIODO, PARAMETRO_SU, PARAMTG, PERMISOS_EMBARQUE and PERIODO_MULTITABLA.

The goal is for the model to hold the index type as the plain code SQL Server uses for an index's type. In that scheme 1 means clustered and 2 means nonclustered. With the same representation on both sides, the comparison against a live database probably needs no mapping between a named value and the catalog number.

I will write the literals directly rather than keep the named values with explicit numbers behind them. The reason is that the goal is a model that carries the raw code the database reports. These table files are long runs of uniform declarations. A bare 1 or 2 keeps them aligned with the database's own values and removes their dependence on the named type.

The risk is entirely in the mapping. `Clustered` must become 1 and `NonClustered` must become 2, with no exceptions. The surrounding comments depend on this. One says PK_PARTE_DIARIO is the clustered key and the natural key stays nonclustered. Another, in PARAMETRO_SU, describes the clustered primary key. Both must stay true after the edit.

Nothing else on any index should change. `IsUnique`, `IsPrimaryKey`, the column lists and the index names must stay as they are, and so must the columns and foreign keys around them. Code 0 is SQL Server's value for a heap. I don't expect it anywhere here, because every table declares a clustered primary key.

The same edit has to reach every table file in the model, not only the few I have open. I still need to check a few other places:
- the declared type of `ModelIndex.IndexType`, which must accept an integer;
- the code that reads index metadata from the live database, which should be compared against these numbers;
- whether anything else still refers to `IndexTypes`.

A test should pin down the mapping itself. For PARTE_DIARIO it should assert that PK_PARTE_DIARIO has type 1 and that PARTE_DIARIO_UK and both foreign-key indexes have type 2. A second test should compare the model against a database whose indexes match. It should confirm that index types are reported as equal, and that a nonclustered index changed to clustered in the database is reported as a mismatch.